Two gaps in the test player's scene setup keep parts of the game untestable. First, the door signs are only built as part of the promenade corridor scenes, so the elite deck has no door signs. That leaves the elite deck's reserve-a-cabin flow, which offers the friend an upgraded room or a free invite, with no way to be exercised. Second, the stateroom has no top-left corner icon for leaving through the cabin door. Both should be present so these paths can be tested.

Today `Corridor()` returns early unless `Arrived()`, and then builds the `UserDoorSigns` object inline: the lock textures, plates, photos, arrows and the cabin doors one metre behind. That builder is private to the corridor scenes. The elite deck's scene builder probably builds no door signs yet, so a test that loads "elitedeck" finds no lock to click. The reservation flow there, with its "Upgrade" / "Send Them Free Invite" choice, never runs. That matters now because the upgrade-choice handler is being fixed at the same time: choice 0, the first button ("Upgrade"), should send the upgrade invite, where before any choice above 0 did.

I'll move the body into a public static `DoorSigns()` and make `Corridor()` call it only when `Arrived()`, so the promenade corridors behave as before. A test can then load the elite deck and call `Engine.Build(Scenes.DoorSigns)` on it. I won't copy the door signs into an elite-deck builder, because the test needs them built on demand and one builder avoids two copies drifting apart. The summary moves to `DoorSigns()` and notes that on a deck other than the promenade's, reserving a cabin offers the friend an upgrade.

In the stateroom, after the `StateRoomExit` door, I'll load the `LeftCornerAtlas` art and add a `BackToTheShip` object whose `trDoor` points at the exit's transform. The stateroom summary then mentions the corner icon.

The test should load the elite deck and build the door signs, then click lock 3. It should check for the "upgrade their room for 100 Reals?" prompt and answer each button in turn. Then it asserts that "Upgrade" sends `RoomInviteWithUpgrade` and "Send Them Free Invite" sends `RoomInvite`, each with the matching message. It also checks that plate 3 is occupied and that there are no engine errors.